When a batch is generated as consultations in SP/SADT guides, medicines and materials still show up in the guide totals, even though those expenses are not written into a consultation guide. Taxes are already left out in this case. The totals for such batches should count only what the guide actually carries: services executed, with materials and medicines at zero, so that totalGeral matches the guide's contents.

In the code that writes the SP/SADT totals, taxes are zeroed both in fees-only mode (cSPSADTGerarSomenteHonorarios) and when cDadosBanco.DadosLote.GuiaConsultaSADT is set. Materials and medicines are zeroed only in fees-only mode. The comment there even describes that asymmetry. For a consultation batch, then, ValorTotalMateriais and ValorTotalMedicamentos still go into "materiais" and "medicamentos", and probably into totalGeral. Meanwhile the outrasDespesas block is not written for those guides. I'll give materials and medicines the same condition as taxas, the negation of both flags, and rewrite the comment to match. I'm not adding a separate branch. These are the same kind of expense and should follow one rule. Whether totalGeral is built from these same `valor` variables or summed elsewhere still needs a check, so the fix actually reaches the total.

For the test I'm adding lot 6 to the SQL fixture and to the class summary: consultations in SP/SADT guides whose items include billed medicines and materials. The test should assert that the batch has no error, that guide G6001 is present, and that there is no outrasDespesas element. It should also check servicosExecutados 150.00, materiais and medicamentos 0.00, and totalGeral 150.00. That pins down both the zeroing and the total.